Every time a new input device object in SRInputDeviceLib is created, the shared axis configuration is thrown away and rebuilt from "axisinfo.json". Any state other instances set up on it is lost. The shared config should be built once, by the first instance, and then kept.

Right now the constructor sets its own fields: m_bUseLocalize to true, m_bLoading to false, and a fresh axisInputs list. It also sets the static config field to a new SRAxisConfig("axisinfo.json"). Because config is static, every instance shares one config. So each new instance swaps that config out for a fresh one. Earlier instances then end up using an object they never set up, and anything loaded into the old config is dropped. The summary comment says this replacement is on purpose, but that behavior is the problem.

I'll wrap the assignment in a null check, so only the first construction builds the config. I'll also reword the comment to match. I'm keeping the field static rather than making it per-instance, because sharing one config looks intended. The null check is not guarded against two threads constructing at the same moment, and whether that can happen still needs a look. A test should construct two instances and confirm the second reuses the first one's config without reloading it.